Many small getters in the Borland.Vcl message and wrapper classes copy a value into a local named result and then return that local. This is noise that hides what each accessor really does. They should return the value directly, with no change in behaviour or types.

In this file, GetFont, the getter that reads GetWParam, and the Font-style getter that calls GetFont each store the value in a typed local named result and then return it. The local does nothing. Its type matches the return type: TFont for the as-cast and for the GetFont call, and nint for GetWParam. So returning the expression directly gives the same result. The as-cast still yields null when GetLObject holds no TFont. The MethodImpl NoInlining, THandle and In attributes stay as they are, so the metadata does not change.

I prefer a simple direct return to something broader, such as expression-bodied members. That keeps the attribute placement on the accessors intact and keeps the change easy to review. The same pattern exists in sibling wrappers across the namespace, so those should be cleaned the same way, keeping their existing comments. A test should pin down that the Font and handle properties read back what was set, and that GetFont returns null for a non-TFont LParam object.